When a screen asks the user to take a photo, the data layer has no way to record what that screen then does with the picture: keep it or discard it. The photo flow needs this shared outcome so the photo is kept or deleted as the requesting screen decided.

The data class holds the shared state for the job flow: stop commits go through sendRequest, and it keeps event types, event reasons and document types. Nothing in it says how a photo capture ended. A screen that opens the camera therefore cannot leave a keep-or-delete decision where the photo-handling code can read it afterward. I'll add a small nested static class, PostOperation, with three integer constants (PHOTO_NONE, PHOTO_CONFIRM, PHOTO_DELETE), plus a public photoConfirmCode field that starts at PHOTO_NONE.

I use int constants instead of an enum because that matches the existing style of plain public fields and constants in this codebase. The NONE value covers the case where nobody decided, so a leftover CONFIRM or DELETE from an earlier photo should not be trusted. The calling screens probably need to set the field and reset it to PHOTO_NONE once it is consumed, and those callers still need a look. A test should check that a fresh instance starts at PHOTO_NONE and that CONFIRM and DELETE lead to keeping and deleting the photo.